Looking up a game in the library by its id is unclear today, because the lookup method's name does not say what it looks up by. It should be renamed so the id-based lookup is explicit. The SD-card sync code that reloads a game after syncing needs to follow the rename so it keeps compiling.

In this SD manager service, the private sync helpers include SyncLabelToGameLibrary and SyncIconToGameLibrary, plus one more helper just above them. Each one copies an asset from the card into the game library for a given Game. Each then returns a fresh copy of the game by calling _gameLibraryService.GetGame(game.Id). The library service's lookup is being renamed to GetGameById. The old name hid the fact that it keys on the id, and it probably sits awkwardly next to other lookups, such as one by ROM path, which SyncRomToGameLibrary suggests exists. Once the method is renamed, these three call sites no longer build.

I am only switching each call to GetGameById(game.Id). The arguments and the returned object stay the same, so each helper keeps returning the reloaded game as before. Leaving an old GetGame alias in place would avoid touching callers, but it would keep the ambiguity, so I am not doing that. Other callers and any interface or mock of the library service probably need the same rename, and I still need to search for them. Existing tests that check a sync returns the updated game should keep passing without change.